Each of our phone-driven test classes has its own private copies of the same small helpers: sending a series of script lines to the phone one after another, reading on the phone's thread, and getting the active screen as a given view-model type. The copies differ a little in shape and name (ScreenAsync<T>, ScreenAsync(), ActiveAsync), so every new test class copies them again, and any fix to how lines are sent or screens are read has to be made in several places. We want one shared way, owned by the app fixture, that all of these tests use.

Today every test class that drives the app through the phone defines its own SendAsync(params string[] lines). It loops over the lines and awaits _app.Phone.SendAsync for each one, in order. Most classes also define a way to read the current screen. In this class that is ScreenAsync<T>, which reads _app.Phone.ActiveViewModel as T through _app.Phone.ReadAsync. Another class has ActiveAsync returning IViewModel. A third has a non-generic ScreenAsync. Some also have a thin ReadAsync<T> that only forwards to _app.Phone.ReadAsync. The logic is the same everywhere, only the spelling changes.

Every test already holds the fixture as _app, and the helpers use nothing but _app.Phone. So the natural home for them is the fixture itself, as _app.SendAsync(params string[]) and _app.ScreenAsync<T>(). I prefer that to a shared base class for the tests. The classes already differ in lifetime interfaces: some implement IAsyncLifetime, one implements IDisposable, and others implement neither. Adding inheritance on top of that is awkward. The fixture also already offers helpers like IssueWithNewCreditCardAsync and StartSignedOutAsync, so these two fit in with them. I will drop the ReadAsync forwarder rather than move it, because callers can write _app.Phone.ReadAsync directly and the forwarder only hid that.

The meaning has to stay the same. ScreenAsync<T> must use `as T` with a class constraint and read on the phone's thread. That way a wrong screen gives null rather than an exception, and callers that use `!` or Assert.NotNull keep their behaviour. SendAsync must await each line before sending the next, never run them in parallel, because many tests depend on strict order. Examples are a tap followed by "yes" to a confirmation, or an empty line to dismiss something. One caller passes a string[] variable straight through (FromCardListAsync's lines), so the params signature must accept an array as-is. Callers that want the untyped screen can ask for ScreenAsync<IViewModel>(), which replaces ActiveAsync. This only works if IViewModel satisfies the class constraint. Since it is an interface, a reference-type constraint accepts it. PageRequestAsync is static and takes the fixture as a parameter, so it uses app.ScreenAsync<Cscl070200ViewModel>() instead of a direct cast.

In this class the work is mechanical. I delete the three private helpers and change each call to the fixture's methods or to _app.Phone.ReadAsync. That covers SelectCardAsync, CardListAsync, SignUpAsync and every test body. The lambdas passed to ReadAsync stay exactly the same, including the ones that read AppFixture.Business session state. Those must still run on the phone's thread, so they keep going through _app.Phone.ReadAsync. The lock (_app.Mpf) blocks stay as they are.

The same sweep has to reach MemberManagementTests, StoredFareAndPointsTests, CommuterPassJobTests, and probably other test classes with the same copies. I still need to search for any leftover private SendAsync or ActiveViewModel reads. Because the fixture gains these members, a test class with a private method of the same name would still compile and keep using its own copy, so each copy has to be removed, not left in place.

No new test is needed, since the existing suites are the check. They should pass unchanged, because the order of phone lines and the null-on-mismatch screen reads must behave exactly as before. If I wanted one small extra guard, it would pin two things: that SendAsync with several lines delivers them in order, and that ScreenAsync<T> gives null when the active screen is of another type.